The layer palette's quick search box shows its "Search for layer" prompt by placing that prompt into the box's own text. So setting the prompt fires TextChanged and can look like a real filter to anything reading Text. The prompt should be display-only: it should never be text, never raise change events, and never count as user input. The default text should still count as empty.

Today SearchBox derives from TextBox and tracks a bShowingNotification_ flag. ShowNotification drives the prompt, IsEditEmpty short-circuits on that flag, and ClearEditor just calls ShowNotification. Because the prompt lives in the same Text the filter reads, every switch between prompt and real input goes through the text machinery. Callers that listen to TextChanged or read Text cannot tell the prompt from a query. Patching each reader to check the flag would spread the problem around. I would rather make SearchBox a UserControl that holds a borderless TextBox for input, a Label for the prompt, and the clear button. Text passes through to the inner edit, Notification is the label's text, and IsEditEmpty looks only at the trimmed edit text against defaultText_.

Focus, key and click handling now have to be wired to the inner controls. Other code that treated SearchBox as a TextBox probably needs a look. The test should pin down four things. Setting Notification fires no TextChanged and leaves IsEditEmpty true. Text equal to DefaultText still counts as empty, while "W*" does not. ClearEditor leaves Text as "". The total of change events is exactly the three real edits: "*", "W*" and the clear.